Several entries in the main window's menus do nothing when clicked: Contour Lines, the three section calculations (arc, forward and backward section), the one-sided and two-sided traverses, and the route marked-out design. Each should open its dialogue the same way Contour Levels and the profile tool already do. Before the dialogue appears, the digitizer should return to its first tool, and data access, zoom and topology analysis should be switched off. The section and traverse dialogues must also keep track of which calculation they were opened for, so they behave correctly alongside other open dialogues.

The existing handlers for Contour Levels and the profile tool follow one pattern. They set pubActiveDigitzer to 0 and sync ComboBoxDigitizer and LabelToolFunction. They zero pubActiveData, pubZoomState and pubActiveTopo. Then they drop the old form reference, create a new form, call setLanguage(0) and Show it. The new menu items are probably already wired in the designer, since I'll attach handlers via Handles on ContourLinesCalcToolStripMenuItem, ArcSectionToolStripMenuItem and the rest. What's missing is any click behaviour, so I need to supply it.

Contour Lines is a single dialogue with no sub-mode. I'll copy the Contour Levels handler as is, creating a FormContourLines into frmcontlin. The vermessungskunde entries need more thought. The arc, forward and backward sections all share one form, FormVKSchnitte, and differ only in the calculation mode. The one-sided and two-sided traverses likewise share FormVKPolygone. Pasting the same twelve lines into five handlers that differ by a single enum value would invite drift. So I'll put the reset-and-open sequence into two small helpers, one per form, that take the mode. Each menu handler then just passes enumVK.ArcSection, enumVK.ForwardSection, enumVK.BackwardSection, enumVK.TraverseOneSided or enumVK.TraverseTwoSided. Route marked out has a single mode and its own FormVKroute, so I'll write that handler inline like the contour one rather than add a third helper for one caller.

The mode has to live in two places. pubActiveVK is the global that drives the current calculation, so I set it when the form opens. That global is overwritten as soon as the user opens another dialogue, though. So I also store the mode in the new form's Tag. A form's MouseEnter can then restore pubActiveVK from its own Tag when the user moves back into it. That is more robust than asking each form to infer its mode from a global that other windows share. The route form gets enumVK.RouteMarkeOutDev in its Tag for consistency, even though it has only one mode.

There are a few edge cases. Reassigning frmschnitt or frmpolygon to Nothing and then to a new instance does not close a window that is already open. That matches what the existing handlers do, but whether an earlier instance should be closed deserves a look. Tag holds a boxed Integer, so the MouseEnter code needs to convert it back before comparing it with enumVK values. The doc comments give the section modes as 11 to 13 and the traverse modes as 21 and 22. The enum members should be checked against those numbers.

Outside this file, several things must hold. enumVK must define all six members. The globals frmcontlin, frmschnitt, frmpolygon, frmvkroute and pubActiveVK must be declared with matching form types. FormContourLines, FormVKSchnitte, FormVKPolygone and FormVKroute must exist. Each VK form's MouseEnter must actually read its Tag back into pubActiveVK. setLanguage(0) probably also needs to cover these forms so their labels follow pubLanguage. Separately, the topology label table is gaining its missing index 2 entry, "Ausbreitung" in German and "Spreading" in English. That is part of the same round of menu completion.

A test should click each new menu item and then assert four things. pubActiveDigitzer, pubActiveData, pubZoomState and pubActiveTopo are all 0, and ComboBoxDigitizer shows index 0. pubActiveVK equals the mode for that item. The opened form's Tag equals the same mode. The three section items all produce a FormVKSchnitte and the two traverse items a FormVKPolygone. Finally, the test should open two section modes in turn, then simulate MouseEnter on the first window, and check that pubActiveVK returns to its mode.